The schema Table model still marks every mapped property with the Inbound mode and opens with a block comment, while the other metadata models such as the pick-list column bindings are being moved to the ReadOnly mode with XML doc comments. This model should declare plainly that its values only flow from the SDK table entity to the API and are never written back. The SDK source names TableID and the oddly cased CreateUserid and EditUserid must be kept. Without this, the schema models drift apart and the one-way intent is harder to read.

Today the Table class is tagged with FromSDKEntity for Act.Framework.MetaData.Table. It has thirteen properties, each with a DirectMapProperty naming the SDK member and PropertyMode.Inbound. The class holds no logic. A block comment at the top describes it, and two summaries explain that Id is filled from TableID and that CreateUserid and EditUserid must stay spelled as written. It also imports Act.SDK.Mapping, but the class uses nothing from it directly.

The need is consistency and clarity. The pick-list ColumnBindings model is moving from Inbound to ReadOnly in the same sweep. A schema table is metadata the API exposes and never edits, so ReadOnly describes it better than a direction word. I want every mapped member here on PropertyMode.ReadOnly, so nothing on this model can be pushed back into the SDK entity. I still need to check whether Inbound and ReadOnly behave the same in the mapper or whether Inbound is being retired. Either way, the target is one-way mapping from SDK to model.

I considered leaving Inbound alone and only tidying comments, since it probably already reads from the SDK. But other models declare ReadOnly for the same intent, so keeping a separate spelling here would leave the schema models out of step. I also thought about dropping the DirectMapProperty names where they match the property names. I am not doing that. The mapper keys on the SDK member name, and the renamed members (TableID to Id, EntityID to EntityId, CreateUserid to CreateUserID, EditUserid to EditUserID) need their explicit source strings anyway. Keeping every attribute explicit is clearer.

The source strings themselves must not change. "CreateUserid" and "EditUserid" differ in casing from the properties, and "normalising" them would probably break the lookup on the SDK side. I'll keep a short summary on CreateUserID pointing out the casing so nobody tidies it. I'll also note on TableType that it is serialized as the SDK enum TableTypeNum, which ties the enum's numeric values to the wire format. Guid and DateTime members keep their types. The stray trailing whitespace line and the space before the comma in the TableID attribute go away, and the usings shrink to System, Act.Framework.MetaData and Act.SDK.Mapping.Attributes. ColumnBindings compiles with PropertyMode using only the Attributes namespace, so dropping Act.SDK.Mapping is probably fine, but the build will confirm it. The file's header comment becomes a class-level XML summary.

Beyond this file, other metadata and schema models that still use Inbound need the same treatment. That should be checked across the project rather than assumed. Any callers that build a Table model and expect to map it back into the SDK would have to be looked at too, though a schema table is probably never saved through this model.

A test should map a real or stubbed SDK Table into this model and confirm all thirteen properties are filled. In particular, Id should come from TableID, EntityId from EntityID, and CreateUserID and EditUserID from the lower-case-id SDK names. A second check should map the model toward the SDK entity and confirm no property is written. TableType should serialize to the same numeric value as before.